The project does not build or start. Two source files each define their own complete `Crc32` class, the native-int pointer conversions do not compile, and nothing launches the main window. I want it to compile and open the main form on startup.

Right now two files each declare `public static class Crc32`. The compiler rejects that as a duplicate type. Each declaration also carries its own `table` field and static constructor. This file already holds the table and its initialisation, so I'll make `Crc32` partial in both files and strip the table and the constructor out of the other one. Renaming one of the classes would also work, but then two identical 256-entry tables would be kept and filled. `ComputeCrc32` and `ComputeChecksum` have different names, so they can live side by side in the merged class. Both call `ToPointer()` directly on an `nint`, which does not resolve with the language version in use. Casting to `IntPtr` first fixes that and leaves the loop logic unchanged.

There is also no entry point. I'll add a `[STAThread]` `Main` that enables visual styles, builds `FifaJiekaByToken.Main`, stores it in `AppContext.MainForm` and runs it. I still need to confirm that `AppContext` resolves to the project's own type and not `System.AppContext`, given the `using System`. A test should check that both checksum methods return the same value for the same buffer. It should also check that an empty block returns 0xFFFFFFFF, as the seed comment states.